The "start a match, pause, quit, go back to the Marshal lobby and press solo again" sequence is copied in full into the unlimited-badges test and also lives in the badge tests. I want one shared helper for it, so each test keeps only its own assertions and the two copies cannot drift apart.

Right now the private helper UseTheLastBadge in the badge tests does the whole flow with a fixed badge count of 1. It also checks for the "0" BadgeLabel before clicking m_soloButton. The unlimited-badges test in another file repeats the same clicks by hand with 99 badges, because the private helper neither takes a badge count nor can be reached from that file. I will pull the flow out into an internal static method, PlayQuitAndSoloAgain. It takes the badge count and returns the lobby dump captured from WaitFor("m_soloButton").

The "0" label assertion only fits the single-badge case. So it moves out of the shared flow and into UseTheLastBadge, which checks the returned lobby and then still waits for CenterOutOfBadgesPanel. Returning the lobby, instead of passing in an expectation, keeps the helper free of assertions that belong to one test. The other test then calls BadgeTests.PlayQuitAndSoloAgain(game, 99) and keeps its own MaxBetButton and PlayerPrefs checks. No new test is needed: both existing tests should still pass as before.